When a statusbar text panel in the desktop object XML has no Font element, loading goes wrong. Either the reader runs off the end and spins forever, or it walks into the next panel and steals that panel's Font. A panel without a font should keep its current font. The panels after it should load normally.

Right now Deserialize calls the base deserializer and then loops on reader.Read() until reader.Name is "Font". It never looks at Read's return value, so at end of input it keeps spinning. It also never stops at this panel's closing tag. With a fontless panel "A" followed by panel "B", the loop skips past A's end element and lands on B's Font. A then takes B's font, and the reader is left inside B, which corrupts the rest of the collection.

The fix is to bound the scan to this element. If the element is empty there is nothing to read, so I return. Otherwise I stop when Read returns false or when I hit an EndElement whose name matches GetXmlElement(). I call ReadFont only when the reader actually sits on Font. A test should load two panels, A without a font and B with Font Size 12. It should check that both panels are present and that B's font size is 12. I could also have parsed with ReadSubtree, but this keeps the existing reader flow intact.